The COM interop declarations in the zenbeno namespace mark members and types with raw numbers such as TypeLibType((short)4096), TypeLibFunc((short)0x40) and TypeLibFunc((short)1). A reader cannot tell from those numbers which members are hidden, which are restricted, or what a type's flags mean without looking up the COM type library flag values. The explanatory comment on the enumerators also refers to "TypeLibFunc 1". We want these attributes to state their meaning by name across the interop files. The emitted metadata and runtime behaviour must stay exactly the same.

Every interface here (IDocuments, IDpVBAColumn, IDpVBAColumns, IDpVBACubes, IDpVBAInterface, IListOfValues, IMacros, IObjects, IPivot, IPredefinedCondition, IPredefinedConditions, IQueries) carries TypeLibType((short)4096). Members such as Receive, ReceiveFromDAS, OpenEx, SetHierarchy, GetCustomSort and Private carry TypeLibFunc((short)0x40). Every GetEnumerator at DispId -4 carries TypeLibFunc((short)1). The coclasses use the same style: (short)2 on ReportsClass, ResultsClass, ToolbarsClass, SortsClass and ReportStructureItemsClass, and (short)0x12 on SecurityPromptsClass. The compiler accepts all of these, but each one makes the reader convert a number to a flag name. The doc comment on IDocuments.GetEnumerator even has to explain that "TypeLibFunc 1" means restricted.

Both attributes have a constructor that takes the System.Runtime.InteropServices flag enum as well as the short overload. Either way they store the same value, and Value is typed as the enum. I can therefore swap each literal for its named flag and get identical metadata. The mapping has to be exact. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 0x40 is TypeLibFuncFlags.FHidden, and 1 is TypeLibFuncFlags.FRestricted. On types, 2 is TypeLibTypeFlags.FCanCreate and 0x12 is FHidden (0x10) ORed with FCanCreate (0x2). The two enums have different FHidden values (0x40 for functions, 0x10 for types), so I must take each flag from the enum that matches the attribute and not reuse a number across them.

The code hints at a cheaper fix: add a comment beside each numeric literal, the way GetEnumerator already does. That repeats the same explanation dozens of times, and those comments can drift away from the value. Private constants for the numbers would only recreate what the framework enums already provide. The enums are self-describing, checked by the compiler, and combine with | where a type needs more than one flag. That is why I am replacing the literals rather than annotating them.

Combined values are the edge case to watch. SecurityPromptsClass has to become FHidden | FCanCreate and not just one of the two, or the hidden bit is lost. Its summary calls it a non-creatable coclass while the flags include FCanCreate. That mismatch already exists in the numeric value 0x12, and this change should carry the value over exactly rather than reinterpret it. The IDocuments comment also changes to name FRestricted. It still says that restriction only hides the member from browsers and does not stop calls. The warning about the split marshaler string stays as it is, because that string does not change.

Besides this file, every other interop file in the namespace that uses the short overloads has to be converted in the same pass, or the style will be half-migrated. Further coclass and interface files probably use the same literals, so I still need a search for TypeLibType((short) and TypeLibFunc((short) across the project. None of the other attributes change: DispId values, MethodImpl options, MarshalAs settings, Guids and DefaultMember("_Name") on IPredefinedCondition.

A test should pin down that nothing observable moves. Using reflection, it should read the TypeLibTypeAttribute.Value on each interface and coclass and the TypeLibFuncAttribute.Value on the affected methods. It should then check those against the expected numbers: 0x1000 on the interfaces, 0x2 and 0x12 on the coclasses, 0x40 on the hidden members, and 0x1 on every DispId -4 GetEnumerator. A foreach over one of the enumerable collections would also confirm that the custom enumerator marshaling still binds as before.